Place autocomplete in the destination search form gives garbage or no suggestions. The typed text is URL-encoded with the wrong charset argument, and the request URL is built from an unrelated driver field. Suggestions should load for whatever the driver types.

Right now the search text goes to Java.Net.URLEncoder.Encode with GallaBex.AppStart.MyDriverInfo.DriverID as the charset. A driver ID is not an encoding name, so this call probably fails or encodes wrongly. The format string for the request is GallaBex.AppStart.MyDriverInfo.CompanyCity.ToString(). That is a city value, not a URL template with placeholders for search, latitude, longitude, radius and key. Both look like the wrong fields were wired in. I pass "UTF-8" as the charset, which is the standard choice for query parameters. For the template I use MapHelper.PlaceAutocompleteUrl, which should live beside MapHelper.BaseUrl (AppStart can override that base from an intent extra).

I still need to check that PlaceAutocompleteUrl exists and that its placeholder order matches search, lat, lng, 5000, key. The early-return path for an empty search and the clearing of Places before the request stay as they are. A test should confirm that text with spaces and non-ASCII characters encodes correctly and that the built URL contains every argument.